The arena formation screen, like the other formation screens, is full of casts that convert values to the type they already have. Examples are the `(int)` on a hero's star count before `SetStar`, and the `(ulong)` on a slot's `muid` or an item's `uid` before `GetRecruitHero`. They make the code harder to read. They also bury the casts that really narrow a value. I want the redundant conversions gone from the arena formation screen and its sibling screens. Icons, star display and sending a hero back to the list must behave exactly as they do now.

Right now, building a hero icon on the arena formation screen calls `SetStar((int)info.Star, false)`. There are three places that do this: the self-hero slot, the list item and the moving item. Clearing a formation slot passes `(ulong)go.GetComponent<EmbattleFormationPos>().muid` to `heroproxy.GetRecruitHero`. Clicking a hero item passes `(ulong)go.GetComponent<UI_EmbattleHeroItem>().uid` to it. The same handler a few lines down already reads `muid` straight into a `ulong index` with no cast, and it assigns `muid = 0` directly. So `muid` is clearly a `ulong`, or at least converts to one implicitly, and the cast in front of `GetRecruitHero` does nothing. `uid` is probably the same.

The star count works the same way. `Star` is probably already an `int`, or it widens to whatever `SetStar` takes, so `(int)` there is noise too. The cost is mostly for readers. When every call carries a cast, the conversions that matter look no different from the ones that don't.

I want to be selective rather than strip every cast in these methods. `(int)info.Level` going into `SetNewHeroLv` and `(int)info.SkinID` going into `SetPlayerIcon` may be real narrowing conversions. I leave them alone until I have checked the declared types. I only drop a cast where dropping it cannot change which value reaches the callee.

The risk I have to check is overload resolution. If `UIIconManager.SetStar` or `HeroProxy.GetRecruitHero` has more than one overload, removing a cast could quietly route a call to a different one. Likewise, if `Star` turns out to be a wider type than the parameter, the call would either fail to compile or bind somewhere else. So I confirm the declared types of `Star`, `muid` and `uid` and the signatures of those two methods before I touch the calls. A compile error is acceptable, because it points at the spot to revisit. A silent rebinding is not. The comment before the `SetMoveEmbattleOver` call in the slot handler also matters. The return animation has to start before the slot item is destroyed, so I keep the statement order exactly as it is.

The same pattern appears across the other formation windows, so I fix them together. These are the trial fight window, the camp formation window and the new formation window. They use `SetStar` on hero stars, dictionary lookups keyed by `muid` or `uid`, and `mineEmbattleHeros.Contains` on a friend hero's `heroid`. In the trial window, `wrapContent.maxNum=(int)info.Count` and the `MaxFight` subtraction in the sort comparer get the same treatment. For the comparer I need to confirm `MaxFight` really is an `int`. Otherwise dropping the casts would change the arithmetic or break compilation.

This cleanup has no new behaviour to test. The check is that the project compiles without warnings about lost conversions, and that the screens behave as before. On the arena screen, star icons must show the same count for the self hero, list items and dragged items. Tapping a filled slot must still animate the right hero back to the list and clear that slot. Tapping a list item that is already in formation must likewise remove it from the correct position. A quick pass over the trial and camp screens for the same interactions would cover the sibling windows.